The game manager class has two misspelled identifiers that make the code harder to read and search. The private field holding the selected hero is spelled "Slec" instead of "Selec", and the public static state-check method has a stray capital letter in the middle of "Estado". Both names should be spelled correctly and consistently with the rest of the Spanish naming in the class. Game behaviour must not change: hero selection, randomisation, instantiation and the Jugando/EnPausa/Menude state properties must work exactly as they do now.

The manager stores the chosen hero in the private field `SlecPlayer`. At startup it takes `miPlayer[PlayerNow]` from the saved `PlayerActual` index, or a random `sorteo` when `Randomiza` is 1. Later the same field receives the instantiated copy, and `MueveLocos` and `miBoss` are read from it. The public static `EsEStado` compares the static `estado` against an argument, and the `EsPausado`, `EsMenu` and `Jugando` properties all call it. Nothing is broken at runtime. The problem is the spelling: `EsEStado` looks like a typo next to `estado` and `Estados`, and `SlecPlayer` is hard to find by searching for "Selec".

This is a pure rename. I change the field to `SelecPlayer` and the method to `EsEstado`, and I update every use inside the class: the three property getters, the assignments in both the startup and spawn paths, and the two `GetComponent` calls. I am not adding a deprecated alias under the old method name, because the goal is a single correct spelling. That choice matters because `EsEStado` is public static, so any other script calling it would stop compiling. I still need to search the project for the old name. It is probably only called through the properties, but I have to check that. The field is private, so renaming it affects only this class.

I leave the surrounding logic alone. That includes the unchecked `miPlayer[PlayerNow]` index that the comment mentions and the assignment of `sorteo` just before the `Instantiate` call. Touching those would mix a behaviour change into a rename.

To check the change, the project should compile with no references left to either old name. In play mode, the state properties should still report the right values as `estado` moves between `Jugando`, `EnPausa` and `Menude`. Both the fixed-selection and randomised paths should still spawn a hero whose `ControlHero` and `Transform` are picked up.